The screen-edge exit calculation in the Brimerix.Input code works, but it carries clutter. Each of the four edge cases (Right, Left, Bottom, Top) that computes a fractional exit position casts the divisor, the screen rectangle's Height or Width, to float, even though the numerator is already a float. This is part of a small tidy-up pass, along with fixing comment typos elsewhere. The goal is to shorten those expressions while keeping every computed exit fraction exactly as it is, so edge crossing and positioning behave the same.

Each edge case computes the exit fraction the same way. It takes the cursor coordinate minus the rectangle's Top or Left, casts that difference to float, and divides by a float-cast Height or Width. The Right and Left cases set exitPositionX to a fixed 1 or 0 and compute exitPositionY from currentY. Bottom and Top fix exitPositionY and compute exitPositionX from currentX. The second cast adds nothing. Once the left operand is a float, C# promotes the integer divisor to float anyway, so the division is still floating-point and the result is unchanged.

I'm keeping the cast on the numerator and dropping only the one on the divisor. That placement is what matters. If I removed the numerator cast and kept the outer expression as is, the subtraction and division would be done in integer arithmetic and truncate to 0, which would be a real bug. I'm leaving the exit conditions and the fixed 0/1 values alone. I'm also not pulling ScreenRectangle into a local, even though the repeated access hints at it, because that would widen a cosmetic change.

There are no new edge cases. The exit checks use strict comparisons, so the fraction is only meaningful when the cursor lies within the perpendicular span, and that stays the same. A zero Height or Width would behave as before under float division. The comment typo fix in the scroll code is a separate cleanup. If there are tests, they should pin the sample from the comment: y 540 on a 1080-high screen with Top at 0 gives 0.5.